When the passage window is created more than once in the same process, for example by tests that open several windows in a row, the later windows are wrongly treated as a second running copy of the program. Only a truly separate launch should be detected as a second instance, and the first instance should keep its claim for as long as the process runs.

Right now every time this startup code runs it opens a new FileStream on the temp-folder file named after m_uniqueIdentifier and tries Lock(0, 1). The stream is held in an instance field. A second CopyPassage in the same process opens a second handle, and the lock held by the first handle makes Lock throw IOException, so lockTaken becomes True and the second-instance path runs. There is a worse problem too. On Mono the lock is probably per process, so closing any other handle to the file, such as that second stream when it is disposed or collected, would release the lock the first instance is holding.

My fix is to make m_InstanceLock Shared and to open and lock the file only when it is still Nothing. Then each process holds exactly one handle. Later windows in the same process skip the file check and fall through to m_Mutex.WaitOne as before. Tests that build several forms in one process should now get past startup. Some of them may then need to set state explicitly. For example, the print test should set CopyFormat to "Paragraph Format", because copying or printing bookmarks leaves it at "Reference Format". A test should pin down that a second CopyPassage in one process is not treated as a second instance.